The main window opens onto an empty body panel. Home clears the panel, and "Export to PST" clears it and shows nothing in its place, so the NSF-to-PST workflow can't be reached from the menu. Users need the start screen on launch and from Home, and Export to PST should open the file list. There should also be a menu entry that opens the mail import window.

Right now MainForm_Load only writes to the log. homeToolStripMenuItem_Click and exportToPstToolStripMenuItem_Click each call pnlMainBody.Controls.Clear() and then stop, so nothing ever gets put into the body. The option screen and the bulk file list both exist as user controls (OptionUsrControls and BulkMigrationUsrCntrl), and both take the form, the demo flag and the "NsfToPst" option. The problem is that the form never builds them. Import gets its own menu handler, and it opens MailImportForm as a modal dialog owned by this form.

All three places that swap a screen do the same steps: clear the panel, dock the control to fill, add it. I'll put that in one helper, showStep, so each handler is a single line and nobody forgets the Dock setting. The later screens, such as the filter screen, probably replace pnlMainBody's contents on their own, and that needs a look. The tests depend on the body panel holding exactly one control at index 0 once a step is shown. They click ExportToPst_btn and then read pnlMainBody.Controls[0] as the filter screen. The importMsgToolStripMenuItem also has to exist in the designer and be wired to this handler.